The COM event provider classes in JalraLor, such as IHCEnsureSequencingEvents_EventProvider and IIncludePostSCEvents_EventProvider, can only be subscribed to by calling their add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods directly. Code that holds one of the matching event interfaces (for example IHCEnsureSequencingEvents_Event) cannot use a provider through that interface, because the providers don't claim to implement it. Every provider should be usable through its event interface, with the AfterModify and BeforeModify events wired to the same sink handling the existing methods use. The public methods should keep working as they do today.

Each provider is a sealed partial class that implements only IDisposable. It finds its connection point in the constructor and sets m_aEventSinkHelpers to a fresh ArrayList. It exposes subscription as plain public methods: add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. Nothing connects a provider to its matching *_Event interface. So a caller working against the interface cannot attach handlers through the usual event syntax, and a cast from the provider to the interface fails. The same gap exists in IHCSharedWithDepartmentEvents, IHCSameTimeActivityEvents, IJourneyEvents, IHCAvoidOverBookingEvents, IIncludeCollegeSCEvents, IIncludePooledResourceSCEvents and ILeaveActivityUnderResourcedEvents, so I'll apply the same shape to all of them. It is probably worth checking any remaining providers too.

My plan is to add the *_Event interface to each class's base list and implement its two events explicitly. Each add and remove accessor just calls the existing add_/remove_ method with value. Implementing explicitly keeps the public surface unchanged, so existing callers of add_AfterModify and the others still compile and behave the same. It also avoids a second public event member competing with the methods. I won't move the sink/Advise logic into the accessors, because that would duplicate or reshuffle code the public methods already rely on. I'm assuming each *_Event interface declares exactly AfterModify and BeforeModify with the matching delegate types; I still need to confirm that against the interface declarations.

The existing semantics carry through unchanged. The comments note that adding the same handler twice registers two sinks and fires twice, and the interface path will do the same. Removal goes through the existing remove methods, so any null-list or not-connected handling stays as it is. A test should cast each provider to its *_Event interface, subscribe with += and check the handler fires. It should then unsubscribe with -= and check the matching helper is removed and unadvised, and confirm that a double subscription still yields two invocations.